The economy rule test does not check the game's real economy. It builds its own economy manager with invented level-design numbers, enemy lists, XP thresholds and popup labels. Because of that it passes no matter what the shipped economy is configured to pay. I want it to check the economy the game actually loads, the same way the menu, play and level-selection tests check their real scenes. It should cover coins, cash, XP, the level shown after a win, the reduced replay payout, XP carried over after a level-up, and the kill reward. Then a change to the tuned values shows up as a failure.

Right now `J29_Economy` creates a bare GameObject, adds an `EconomyManager`, and fills it with a `LevelDesign` of Gold 50, Cash 100, LevelXP 80 and KillXP 40. It adds two enemy entries, thresholds of 0, 100 and 200, and a popup whose labels are freshly created `Text` components with throwaway `Button`s. After one `Engine.Step` it checks that a single win gives 120 XP, levels up to 2 and keeps 20. Every one of those numbers comes from the test itself, so the test mostly proves that the arithmetic agrees with its own setup. It says nothing about what players are actually paid.

I want the test to take the `EconomyManager` that is already present when the test starts, find it the way the other job tests find components, and use its real popup. That means moving the class off the bare engine base onto the shared base the menu, play and level-selection tests use, which provides `Find` and `Logged`. The hand-built wiring goes away, and so do the `UnityEngine.UI` and static `EconomyManager` usings it needed.

The expected values change with the real data. The first win should show 50 coins, 100 cash and 90 XP, and the level should stay at 1. A single win no longer crosses the level threshold, so the level-up check moves to the second win. That win is a replay, so it should pay a quarter of the cash, 25. Together the two wins give 180 XP against a threshold of 100. That raises the level label to 2 and leaves 80 in the "XP" PlayerPrefs key. The stored-XP assertion therefore belongs after the second win, not the first. The Home and Replay buttons should still close the popup.

For kills, I also want to drive `OnButtonKill(1)` and check that it logs "Kill Reward = 25". `KillXP(1)` should now return 15 instead of the invented 40. The level increment and reset checks at the end stay the same. A good test here pins down the carry-over arithmetic across two wins and the replay quarter, because those are the rules most likely to drift when someone retunes the configuration.